Two problems in the platform order sync need fixing and locking down with tests.

First, when a poll on the web shop (honlap) or ehenhalok cannot load an older order's detail but newer orders load fine, the older order is lost for good. Later polls never ask for it again. It should be fetched on the next poll, and both orders should end up stored.

Second, a Netpincér modifier with no surcharge never pairs its platform code with the menu item, so staff have to match it by hand. It should pair the same way a priced modifier does.

The sync test helper `Rendeles` copies the sample order into a platform's folder under the given key. It then runs that platform's poll with an open connection. Today it only knows two platforms. Anything that is not netpincer goes to `ehenhalok`, so the web shop poll cannot be driven at all. Every file it drops also keeps the sample file's time. That means I cannot control which order the stub treats as older, and ordering is exactly what the lost-order bug depends on.

The bug itself is in the `honlap` and `ehenhalok` polls. They gather the fetched orders in `mylist`. When one detail fetch throws, the catch only logs with `fm.hiba`, and the orders already in `mylist` are still processed. The stored last id then moves past the one that failed. The fix in the sync clears `mylist` in those catches, so nothing newer is kept and the failed one is asked for again next time. The cost is refetching the newer orders on the next run. That looks acceptable, since the test expects no duplicates, only "1 2". Skipping just the failed order would keep the gap in place.

For the test, `Rendeles` gets two changes. It takes an optional `DateTime` and sets the order file's last write time when one is given, and it routes "honlap" to `fm.sync.honlap`. The stub probably lists orders by that time, so the dates decide which order counts as older. To make the first poll fail on order 1 only, I put a directory where its `1.xml` would be and date it two minutes back. I then place order 2 one minute back and poll. Reading the detail fails on the directory, while order 2 loads. After that I delete the directory and place the real order 1 with the older time. After the second poll, `hazhoz_<platform>` must hold transaction ids "1 2".

The web shop needs a login whose kind has one. I log in as `fruit_178`, whose key is `WS-KULCS-1`, and stop its `sync.timer2` so the timer does not poll on its own. I copy the three platform URL settings from the first form, because the new form would otherwise point somewhere else. Then I rerun `platformbetolt` so the sync picks up the copied settings. The loop runs ehenhalok first, with `EH-KULCS-1`, on the original form.

The second test covers modifiers. I insert modifier 5 for restaurant 1 with code `P-102` and no surcharge, place a Netpincér order, open it, and expect the suggestion grid's `fruitcode` column to read "1 5". The pairing code reads `ar` with `Convert.ToDouble`. That probably throws on the NULL and stops the modifier from being paired. The fix starts such a modifier at 0 before the platform price overrides it.

Along with these, the kitchen-ticket modifier lookup now filters by restaurant (`modositok_etteremid` -100 or the current one). That needs `etteremid` on the print parameters and set where home-delivery tickets are built. The order list form also stops printing after a rolled-back accept or cancel: an accept reloads the grid and prints nothing, and a cancel prints no ticket and goes on to the next row. The table-order tests cover that with triggers that refuse the updates.